Several combat problems need fixing, and each needs a regression check in the combat tests. An archer standing directly below a target fires arrows whose position becomes NaN. An enemy sealed in by walls with no path to the Keep just stalls when it should break through a wall beside it. Every return to the main menu and new skirmish adds another fog scan, so the work keeps growing. Also, clicking a troop should select only that troop, not a neighbour. These break play and slowly degrade long sessions, so each fix should be pinned by a test.

I'm starting with the arrow. In Arrow.Update the height is the sine of the clamped sideways distance divided by InitialXDist. When the archer and target share an x coordinate, InitialXDist is zero, so this is zero over zero, which is NaN, and it goes straight into the arrow's transform. The clean fix is to give no arc when there is no sideways distance, so the height is 0. That applies to both the enemy-target branch and the building-target branch. While I'm there I'll move ArrowTime so it only counts while the game is not paused. To test it, I'll reuse the existing archer scenario after the enemy dies. I'll move the archer to the grave's Pos minus (0.5, 10), run 200 frames, and assert that no object carrying an Arrow has a NaN y. The 0.5 offset probably lines the archer's x up with the point the arrow aims at. That needs a check so the test really hits the zero case.

The fog scan comes next. FogMap.Reset cancels invokes and destroys FogParent, but its own comment says the GetFog coroutine keeps running. The next Init starts another one, so every new map adds one scan. Reset should stop all coroutines, and Init will restart one. I can't just let the old loop do nothing while FogParent is missing, because the next map recreates FogParent and the old loop would wake up again. While fixing this I'll also destroy the per-chunk mesh and material copies, and do the same in MapGen and MiniMap, because those copies are not freed with their parents. The test goes to the main menu, starts a Peaceful skirmish, and reads the engine's non-public static Coroutines field by reflection. It then asserts that exactly one coroutine has Arc.FogMap as its Owner. Counting the coroutines with that owner is what shows the scans are not piling up.

For the walled-in enemy, the existing test only checks that the enemy heads for the nearest Keep or Baracks. I'll extend it. First I damage the enemy, then place StoneWall blueprints on every open tile in the ring around far.Pos, set AttackTimePeriod to 0 so attacks start at once, run 600 frames, and expect fewer walls than before. The assertion is deliberately loose. Which wall breaks depends on the enemy's choice, so I only pin down that at least one does. The pathing change itself still needs a careful look at how the enemy chooses a target when no path exists.

Finally, in the troop movement test, I'll click troops[1].MovePos after the moves and assert that only troops[1] ends up selected. That guards against a click landing on the wrong troop when two troops are close together. The selection code probably needs a look to confirm it picks the troop actually under the click.